When the T8 checkbox is ticked, the sales-mode and sales-authorization settings get written. But they are not marked valid and no out flag is raised, so the caller never learns spec data changed. As a result the settings are probably never saved or sent. They should behave like the other sections.

Right now the T8_checkBox branch writes the Value of specs 135 and 280. Spec 135 takes the radio-button selection from the P8_SalesMode buttons, and spec 280 takes 1 or 0 from P8_Sales_Auth_CheckBox. The comment above it even says this section sets no Valid flag and raises no out flag. Every other section marks its rows Valid and sets the matching out flag, which is how the caller decides what to process. So whatever reads Valid or EnSpec most likely skips these two specs, and the user's choice is quietly lost.

The fix is to follow the existing pattern inside the branch. I set EnSpec to true and mark both 135 and 280 Valid before writing their values. I also update the comment so it stops calling this section an exception. EnSpec looks like the right flag because these are Spec rows, but the caller's handling of EnSpec still needs a look. The branch stays gated on T8_checkBox.Checked, so nothing changes when the box is unchecked. A test should pin down that with T8 checked, EnSpec comes back true and both rows are Valid with the expected values. With T8 unchecked, they should stay untouched.